The admin pages, such as the feedback list with its paging and delete, still keep the database connection string in ViewState. That sends it to the browser in the page's hidden state on every request and reads it back on postback. Each data call also depends on that round-tripped value being there. The server configuration should stay on the server. Every query, count and delete on these admin pages should get its connection string from the shared connection helper at the moment it runs.

Right now Page_Load, inside its first-load branch, creates a Conn, calls Constr() and stores the result in ViewState["constr"]. CaculateRecord, the paging bind and Data_Delete then build their OleDbConnection from ViewState["constr"].ToString(). The connection string therefore travels out in the page state and comes back on each postback. The delete and paging handlers only work if that value survives the round trip intact; if it doesn't, ToString() on a null throws. The same pattern is repeated across the other admin pages: network add, edit and list, statistics, admin users and settings.

I'll drop the ViewState caching and construct the helper right where each connection is opened, as new NsConn.Conn().Constr(). I considered a page-level field, but each data method is short and calling Constr() at the point of use keeps every method self-contained. I'm writing the class name fully qualified, probably because several pages already have an OleDbConnection field named Conn that would clash with the class name; I still need to check that the helper class really sits in NsConn in every build. The other ViewState entries (sql, Calculatesql, sqlparam, CurrentPage) stay as they are, because they hold page state, not configuration. A test should load the feedback list, page through it, and delete a row on postback, all without error. It should also confirm that "constr" no longer appears among the page's ViewState keys.